On the items master form, entering sizes and prices in the price list grid is unreliable when the application runs under Mono. Values typed into the grid's new row are lost or not kept. Extra empty rows appear that hold nothing typed into them. Saving and then reloading can hide the last size entered, or stop with an ArgumentOutOfRangeException when the current cell is left. Users need to add several price rows one after another and have each one kept through save and reload, the same way it works under .NET on Windows.

The price list grid is bound to dt_price_list and lets the grid provide its own new row. Under Mono, entering that new row adds a blank row to the table at once. Each table row the grid adds then gets a second grid row with nothing behind it, and anything typed there is dropped. The save path has tried to repair this afterwards. It calls EndEdit and EndCurrentEdit on the pending row. When a blank table row shows the new row was entered, it cancels the edit twice, moving CurrentCell onto the NewRowIndex row in between, and then removes the blank rows. It avoids AcceptChanges because under Mono a row removed under the current cell stays current and the reload fails in OnCellLeave. This is fragile and depends on exactly how Mono behaves with the new row.

I would rather not let the grid add rows at all. Where the table is loaded, after AcceptChanges, I set AllowUserToAddRows to False and add one blank row to dt_price_list before binding. That blank row acts as the entry row. A new CellValueChanged handler adds another blank row whenever a value changes in the row whose DataBoundItem is the last item of dt_price_list.DefaultView, so there is always an empty row at the end. Comparing against the DefaultView item, rather than the grid's last index, keeps the check tied to dt_price_list and not to grid rows of the table a reload replaces. I still need to confirm that CellValueChanged cannot fire with a row index of -1, or with an empty view, for example during binding.

On save, the new-row cancel logic goes away. I keep EndEdit and EndCurrentEdit, then set CurrentCell to Nothing before dropping the rows where every value is blank. That set includes the trailing entry row. Releasing the current cell first stops Mono from keeping a removed row as current. That is what caused the OnCellLeave exception, so no AcceptChanges is needed here.

A test should type values into several rows one after another and check that each one ends up in dt_price_list. It should check that exactly one blank row stays at the end. It should save, reload, and check that every size appears, the last one included, with no exception. It should also check that an untouched blank row is never saved.